The BookType data access methods UpdateBookType and DeleteBookType store the ExecuteNonQuery row count in a temporary variable only to return it on the next line. Tidy these so the code reads more directly. Callers must keep getting the same affected-row count.

Right now UpdateBookType builds its update statement, passes Parameters(bookType) to SQLHelper.ExecuteNonQuery with Config.SQLServerConnStr and CommandType.Text, puts the result in a local named result, and returns it. DeleteBookType does the same with a single @BookTypeID SqlParameter. The local does nothing. Nothing reads it in between, and it adds no logging or checks. I want each method to return the ExecuteNonQuery call directly. The SQL text, the parameters and the return type stay as they are, so the behaviour does not change and there are no edge cases to handle. I am leaving the other methods in this class alone and keeping the change small.

Alongside this I am tidying two test comments in the user tests. They describe the duplicate-name case as returning -2 and the duplicate-email case as returning -3. I am dropping the remarks about mismatched doc comments so each comment just states the expected code. Existing tests that check the update and delete row counts should still pass unchanged.